The growth fund panel identifies its server request and its events with bare numbers: 4761 for the fund info request, 799 and 800 for the listeners, and 821 for the dispatched fund detail list. Nobody can tell what these mean. They can also drift silently out of step with the message and event definitions. The panel should refer to the named protocol and event identifiers, as the rest of the client is being moved to do, with no change in behaviour.

Right now UiGrowthFund sends its fund info request with SendMessageToGameSvr(4761, …) and handles the reply in RespFundInfo. It registers OnClickFundDetail under event 799 and OnAfterPaySuc under 800, and removes both under the same numbers. After building the list it dispatches a List<int> event under 821. Each of these is a magic number. A reader has to search elsewhere to learn that 4761 is the get_found_info request. If an ID ever moves, nothing flags the literal. Other classes such as UIMsgTask, UIMsgActivity, UIReward and mDropDownPanel are getting the same cleanup, so this panel should follow the same pattern. Requests use (int)message_id.MSG_ID_… and events use ECoreEventType members. That is better than adding local constants in the class, because it keeps one source of truth shared with the senders and listeners in other classes.

The risk lies in the mapping. Each enum member has to carry exactly the old value. The likely matches are MSG_ID_get_found_info_request for 4761, EID_ClickFundDetail for 799, EID_AfterPaySuc for 800 and EID_Get_FundDetail_Info for 821, and each still needs checking against the enum definitions. The add and remove calls must use the same member, or the listener leaks. The payload types (string, int, List<int>) stay as they are. The AddEventListener, RemoveEventListener and CoreEvent constructors may need to accept ECoreEventType, or convert it implicitly, and that needs a look. A test should confirm the resolved numeric values are unchanged and that the listeners still fire and detach.